The wire-routing code in the Vrf namespace has a few private names that make it harder to read than it needs to be. The cell-state constant for a blocked cell is misspelled as "Barier". The two-element array of neighbour offsets used by the wave expansion and the path backtrace is called `_arrIndexes`, which says nothing about what it holds. In `GetWirePathPoints`, the materialised copy of the occupied points is called `foccupiedPoints`, and it is unclear what the leading "f" means. Please give these clear, correctly spelled names without changing how routing behaves.

The class routes wires over a grid with a wave (Lee-style) algorithm. Cell states are encoded as integers: a barrier constant of -2, a free constant of -1, and reached cells hold their distance in steps. The array `_arrIndexes` holds `{ 1, -1 }`. It is iterated in the wave expansion to visit the neighbours at i±1 and j±1 of cells at the current iteration. It is iterated again in the backtrace, which walks from a point towards the destination by picking the smallest neighbour value that is still at least `Destination`, trying horizontal or vertical neighbours first depending on `Direction`. `GetWirePathPoints` calls `ToList()` on the incoming `occupiedPoints` so it is enumerated only once. It passes that list, minus the opposite endpoint, to `FindIntermediatePoints` for unit ends, and passes it to `CreateShortestPath`.

None of this is broken. The problem is purely readability. `Barier` is a typo, `_arrIndexes` describes the container type rather than its role, and `foccupiedPoints` carries an unexplained prefix that a reader might take for a distinct concept. Since the array's only job is to give the offsets to adjacent cells, `_neighbourOffsets` states that directly. `Barrier` fixes the spelling and matches the wording of the doc comment. For the list I want something that separates it from the `occupiedPoints` parameter without a cryptic prefix, so `occupiedPointList` works.

I considered replacing the offsets array with explicit neighbour checks, or with a small array of (dx, dy) pairs. That would change the iteration order of the backtrace, and the order matters there. With a strict `minValue >` comparison, the first neighbour found wins ties, so visiting +1 before -1 decides which equally short path is taken. A pure rename keeps every loop exactly as it is. I'm also leaving the `Free` constant alone; it is already clear.

All three names are private: a const, a readonly field, and a local. The rename therefore stays inside this class, and no callers need updating. I'll make sure every use of `_arrIndexes` is renamed, in all three loops of the backtrace and both expansion loops, and every use of the local list. Any remaining reference to `Barier` elsewhere in the class, probably where the grid is initialised, also needs a look, because the compiler will flag a missed use.

Behaviour should be identical. A test worth keeping around this pins down routing output for fixed inputs. It should check the exact point sequence from `GetWirePathPoints` for both `HorizontalFirst` and `VerticalFirst` on a grid with obstacles, which protects the tie-breaking order. It should check the null result when a unit end has no free intermediate point. It should also check that an endpoint listed among the occupied points is still accepted as the opposite end's candidate.